When several events ask for a login at about the same time, the master view can push the login manager modal more than once, so users see stacked login screens. Only one login prompt should appear, even when requests overlap.

At present the method that asks for a login queues a lambda with Device.BeginInvokeOnMainThread. That lambda builds a new LoginManagerView and pushes it modally, with no check first. A modal push is async, so a second request can run on the main thread while the first push is still waiting. HasLoginPageOnStack probably will not see the page yet at that point, and a second LoginManagerView gets pushed. Checking the stack alone is not enough, because it misses the push that is still in progress.

So I am adding a _loginPromptPending flag. It is read and written only on the main thread, so a plain bool is enough and needs no locking. The lambda returns early if the flag is set or if a login page is already on the stack. It sets the flag before the push and clears it in a finally block, so an exception still logs and cannot leave the prompt blocked forever. Once the push finishes, HasLoginPageOnStack covers the later requests. A test should fire two requests back to back and assert that only one LoginManagerView is pushed. It should also check that a failed push still lets a later request show the prompt.